When the story scene is opened with an empty script name, the loading screen hangs forever. No script load is queued and no completion callback fires, so it never advances. A story without a script should still continue through the normal download and transition path.

In the story branch, UILoadingController casts sceneParam.paramsToNextScene to StorySceneParam and reads scriptName. Only when that name is non-empty does it call AssetBundleController.LoadJSAsset with finishedDLStory as the callback. The existing comment already admits the problem: with an empty name nothing is queued, finishedDLStory never runs, and the loading screen stalls. I want the empty case to take the same onward path. The simplest way is an else branch that calls finishedDLStory(true) directly, as if the script load had succeeded. That keeps one continuation point and avoids copying whatever finishedDLStory does.

I still need to check that finishedDLStory does not read the loaded script asset. If it does, it may need to handle a missing script before this works. Passing true assumes the parameter is a success flag. The comment should say the download now starts directly through finishedDLStory. A test should confirm that an empty scriptName reaches the next scene, and that a non-empty name still goes through LoadJSAsset.